In the settings dialog, picking a new odd-row or even-row background colour and then pressing OK or Apply does not recolour the file lists. The rows keep their old colours until the panels are refreshed for some other reason. The chosen colour is also saved the moment the colour dialog closes, so the settings dialog's Cancel cannot undo it. Colour choices should take effect on Apply or OK and repaint both panels right away, like the dialog's other settings. Replacing a panel's background image preview should also release the image it shows.

Right now the two colour buttons, oddItemsBGColorButton_Click and evenItemsBGColorButton_Click, put a solid swatch from CreateSolidImage into the picture box and also write colorDialog.Color straight into Settings.TheListBackgroundColorOdd or Even. Later, the apply code decides whether to repaint. It compares those same Settings values with pixel (0, 0) of each swatch. Because the button already copied the colour into Settings, the two always match, the else-if never fires, and LeftPanel.Repaint and RightPanel.Repaint are never called for a colour change. The comment above the branch describes the comparison as if it worked, but the early write defeats it.

To fix it, I make the swatch the only place the pending colour lives until the user applies. The click handlers stop touching Settings and set the form's changed flag instead, as the other edits in this dialog probably do. The apply code then works in three steps. First it computes colorsChanged by comparing Settings with the swatch pixels. Second, it copies the swatch colours into Settings. Third, it branches. The order matters: the comparison has to be taken before the write, or it always reads as unchanged.

I also write the colours before the ShowIcons branch, not only inside the colour branch. When icons are toggled, only the first branch runs, and its Refresh of both panels should paint the new colours too. If the write sat inside the else-if, toggling icons and changing a colour in the same apply would lose the colour. The else-if now only tests colorsChanged and repaints. I rewrite the comment to describe this flow. Reading the colour back from pixel (0, 0) still relies on CreateSolidImage filling every pixel with one colour, which stays true. As a side effect, Cancel now leaves the saved colours alone, since nothing reaches Settings before Apply or OK.

The background-image buttons have a smaller problem. Each one assigns Image.FromFile to leftListBGPictureBox or rightListBGPictureBox without disposing the image already there. Image.FromFile probably keeps its file open until the image is disposed, so repeated picks pile up open images. I dispose the old image, when there is one, before assigning the new one. I leave alone the immediate write of LeftPanelBGImage and RightPanelBGImage to Settings here. The loading code elsewhere, which now skips a panel whose BackgroundImage is already set and checks string.IsNullOrEmpty, is a separate concern.

Things to keep in mind: the swatch images are Bitmaps from CreateSolidImage, so the cast to Bitmap holds. If either picture box could ever hold some other kind of image, that cast would throw, so it is worth checking that only CreateSolidImage fills them. Repaint is assumed to recolour the existing rows from Settings. I should confirm that in the panel code before relying on it.

A test should open the settings dialog from its menu item and switch to the view tab. It should pick yellow for odd rows and cyan for even rows through the colour dialog, then press OK. It should then assert two things: Settings now holds yellow for odd rows, and the first two items of the left list have back colours cyan and yellow, with row 0 counting as even. That second assertion is what the old code fails. The test should restore the original colours and repaint in a finally block so other tests are not affected.